When a request to the Selridor REST service fails with a network or HTTP error, the exception is logged and swallowed. The caller then gets a response with ErrorCode 0, which looks like a successful call that returned no content. Callers need these failures to come back as an error so they can tell them apart from an empty success.

In SendSelridorRequest, the general catch logs "Request Error" and then returns Response as it stands. Response starts out as a default-constructed object, so its ErrorCode stays 0, and the doc comment openly says the caller sees this as a success with no content. Callers checking ErrorCode therefore can't detect a dropped connection or HTTP failure. I could rethrow or return null instead, but the method deliberately returns a non-null object, and callers probably rely on that. Setting ErrorCode inside the catch keeps the return contract and gives the caller a real signal. I'll use the existing SelridorErrorCodes.UnexpectedErrorHasOccurred, which needs the Enum namespace import, and update the summary to match.

The sibling client in the SelridorRestCommunication namespace has the same catch and gets the same fix plus a comment update. A test should make the transport throw and check that the result is non-null, has no content, and carries ErrorCode UnexpectedErrorHasOccurred.